On the Think screen, the back arrow in the toolbar never fades as the app bar scrolls. It should get more opaque as the header collapses. Also, after leaving the screen and coming back, the floating action menu can start in the wrong open or closed state, and navigation and header-loaded handlers keep firing for views that are gone. The screen should come back clean every time it is re-created.

In Appbar_OffsetChanged the code fetches a fresh ic_back drawable through ContextCompat, sets its alpha from the offset, and then throws it away. It then calls SetNavigationIcon with the resource id, which loads another new drawable at full alpha. So the fade never shows. Keeping the fetched drawable and passing it to SetNavigationIcon would work, but that loads and sets a drawable on every scroll tick. It is simpler to change the alpha on toolbar.NavigationIcon directly, the same way the code already does. I call Mutate first so the alpha does not leak into other users of the same cached ic_back resource. I use null-conditionals in case the toolbar has no icon. The alpha stays capped at 255.

In the view setup, isFabOpen is a field, so it probably keeps its old value when the view is rebuilt while the fragment instance lives on. I reset it to false before SetupFloatingMenu runs. The setup code subscribes to ViewModel.OnDroidNavigate, and probably to OnHeaderLoaded as well, but the teardown only unsubscribes the click, offset and file-data handlers. I will unhook both ViewModel events there too, so repeated view creation does not stack handlers. A test should check that the icon alpha follows the offset, and that the handlers run only once after the view is re-created.